The editor test harness closes every new window on a background timer for as long as the editor runs. Any dialog a test opens from inside its inspection step, such as the find/replace form, can be closed under it. Tests also cannot read the editor's private state, like its base group. I want find/replace tests to run reliably.

Right now CloseWindowsOpenedBy starts a 200 ms timer. Each tick closes every open form not in keep and collects its control texts through AllTexts. RunEditor wraps the whole editor run in it, so that closer keeps firing while inspect runs. It can close a TagFindReplaceForm a test has just shown. It can also close the editor itself, since the editor is not in keep. I will move the loop body into a public CloseWindows(params Form[] keep) that returns the texts. CloseWindowsOpenedBy's tick then just adds its result. RunEditor can run its own timer that calls CloseWindows(before) only while Program.Editor is null or hidden. Once the editor is visible, it stops and inspects. Inside inspect, a test can still call CloseWindowsOpenedBy with editor and form kept, to catch the "no more" message box.

I also need a Field reflection helper, like Call, for reading _baseGroup. It covers instance fields, public and non-public. A test should check that find-next focuses each hit across nested groups, then warns. It should also check that the find history outlives the dialog.